The workflow template grid's search gives wrong results when the grid sends an "or" filter, for example name contains "zonare" or category name contains "zonare". Today the group operators are ignored and every condition is applied together, so only rows matching all of them come back. A template whose category matches but whose name does not disappears. The search should keep any template that matches at least one part of an "or" group, while conditions joined by "and" still have to match together. Users rely on the grid's search box finding rows by either column.

Right now ApplyFlowTemplateDxFilter parses the DevExtreme filter JSON and collects a flat list of (property, op, value) triples through the recursive collector. That collector skips string elements such as "and" and "or" and recurses into nested arrays. Every collected triple is then applied as another Where on the query. This works for "and", but it turns an "or" into an "and" as well. The doc comment even says the group sections are not handled. The grid's search across columns sends exactly the shape [[name,contains,x],"or",[categoryName,contains,x]], so the combined-column search loses rows.

I want to keep the flat collection and add one case to it. When an array holds the string "or" directly among its items, I record the whole group as a single condition, using an op of "or" and the raw JSON as its value, and I don't recurse into it. In the apply loop, an "or" condition takes each array part of the group and runs it through ApplyFlowTemplateDxFilter recursively against the current query. That way each part reuses all the existing column handling, including nested "and" groups inside a part. The Ids of each filtered part are unioned, and the query is narrowed with ids.Contains(t.Id). Building a combined expression tree by hand would mean rewriting every per-column predicate, and this approach avoids that. The union of Id subqueries should still translate into a single SQL statement.

There are edge cases. A part may have no supported column, or the recursion may return the same query untouched. I detect that with ReferenceEquals and skip the part, so an unsupported part doesn't contribute an unfiltered "everything". If no part applies anything, the query stays as it is. "and" groups nested under an "or" work through the recursion, and "or" groups nested under an "and" are caught one level down. The doc comments on both methods need updating to say that and/or sections are now applied.

The test should create one template that matches only by category name and another that matches only by name. It should send the "or" filter through the dx endpoint and assert that both come back, in the grid's usual order.